On the New Brunswick foreign tax credit form, the elected amount on line 19 currently mirrors FTC_NB_7 no matter what. It counts even when the "Yes" election in FTC_NB_6 is not checked, and it can go above the tax actually paid or below zero. Separately, the unused-credit figure on line 145 uses only the typed tax paid, so tax reported on slips on the first page is left out of it. Line 19 should reflect the election only when "Yes" is checked, kept between zero and tax paid. Line 145 should use total tax paid. Both feed the credit and carryforward amounts, so the errors change the result.

Right now FTC_NB_FTC_NB_19_Script reads FTC_NB_7 and assigns it straight to FTC_NB_19. The later calculation subtracts FTC_NB_19 from FTC_NB_17 minus FTC_NB_18, so whatever sits in FTC_NB_7 lowers that result. It does this even when the user has not checked "Yes" on FTC_NB_6, and even when the amount is negative or larger than the tax paid. The comment above that subtraction already says the computed "No" amount in Alloc2012 never reaches it. That makes the "Yes" checkbox the natural gate for line 19.

I will compute the result from three inputs: FTC_NB_6 read with GetValueBool, FTC_NB_7, and FTCNB_TaxPaid. When "Yes" is checked, the result is Minimum(tax paid, Maximum(0, FTC_NB_7)). Otherwise it is 0. I prefer clamping here, at the source, over clamping at the subtraction site, because FTC_NB_19 is itself a value other lines read. I will also update the comment at the subtraction to describe the gating and the cap.

The edge cases to check are these. A negative FTC_NB_7 should give 0. An amount above tax paid should give tax paid. With "No" checked, the result should be 0 whatever FTC_NB_7 holds.

For line 145, FTC_NB_FTC_NB_145_Script reads NBFTaxPaid, and its doc comment says slip tax on the first page does not count. I will switch it to FTCNB_TaxPaid, which is probably the total including slips. I will also rewrite the doc comment and keep its 1000 - 600 - 250 = 150 example, since the arithmetic is unchanged. Switching to FTCNB_TaxPaid does change the field's dependencies. The recalculation map in the other file has to list FTC_NB_19 and FTC_NB_145 under FTCNB_TaxPaid, and FTC_NB_19 under FTC_NB_6. Without those entries, editing the checkbox or the tax paid would leave the fields stale. NBFTaxPaid still lists FTC_NB_145 as a dependent. That entry is probably now redundant, but it is harmless.

Tests should cover line 19 in four states: unchecked, checked within range, checked above tax paid, and checked with a negative value. Tests should also confirm that line 145 includes slip tax. Last, a test should confirm that toggling FTC_NB_6 recalculates FTC_NB_19 and the lines downstream of it.